A machine set up without an engine object breaks the action controller. Changing operation speed or pressing Start throws a null-reference exception. The same happens with an engine audio that has no start clip. Such machines should run silently without throwing. An engine with no start clip should go straight to its looping sound.

Right now SwitchOperationSpeed calls engineSE.SetVolume unconditionally, and the comment even admits engineSE must be set or the line throws. StartEngineSE does the same with engineSE.EngineStart. A controller with no engine object, which the test now builds on purpose, therefore fails as soon as the speed is switched or the engine is started. Inside CEngineAudio, EngineStart reads startSE.length to schedule StartLoopSE. A missing start clip crashes there, even though later code already checks `if(startSE)`. I'll guard both engineSE calls with a null check rather than demand the engine object. Running without engine sound is a valid setup, not a misconfiguration.

operSpeedIndex should still update even when there is no sound. smokingParticle.emit still runs unguarded, which probably deserves a look. In CEngineAudio I'll pass 0 to StartLoopSE when startSE is absent, so the loop starts at once. The test should assert that nothing starting with "Exception" is logged. It should also check that after EngineStart and one Loop.Step, the audio clip is "engineLoop" and is playing.